On the level calibration page, the ten GPC "read in" buttons (compensation points 0 to 9) do nothing when clicked. Users cannot take a measured value into a compensation point from this page, so the GPC table can only be filled by other means. Each button should open the GPC read-in dialog for its own point. The dialog should work on that point, and the page should show the updated values once the dialog closes. This matters because reading in compensation points is a normal part of setting up the level calibration.

Right now the click handlers guiB_ReadIn_GPC0_Click through guiB_ReadIn_GPC9_Click have empty bodies. The page already holds one read-in dialog, a_oReadIn_Page, a ReadInLEV_Page built in the constructor from p_oObjectDictionary. Nothing is constructed yet for the GPC points. I'll add a second dialog instance, a ReadInM_LEV_Page, built the same way right after the first. The matching a_oReadInM_Page field is already declared next to the existing one.

The device keeps the selected compensation point as ActualEntryM on a_oDevice.LEV_Calibration, and the dialog reads its point from there. So I won't pass the index into the dialog. Each click sets ActualEntryM to the button's index, then calls loadPageValues on the dialog so it picks up that point. After that it shows the dialog modally with this page as owner. When the dialog closes, it calls this.loadPageValues() so the GPC fields and chart reflect whatever was read in. The reload happens however the dialog was closed, and a reload after a cancel does no harm. Ten copies of those four statements would be noisy, so I'll put them in one small private helper that takes a byte index. Each handler then calls it with its own number. The only indices are the fixed 0 to 9 the buttons pass, so no range check is needed.

While I'm here, I'll drop the using for LB480_PC_Application.Model, which this file probably doesn't need; I should confirm it still compiles. A test should check three things. Clicking button N leaves ActualEntryM at N before the dialog shows. The dialog's own values load for that point. The page reloads its values after the dialog returns.